The test host fixture can build a manager, point it at a configuration and put it online. It cannot yet start an SDK module by type or open a GUI function the way the frame does. Manager tests need these two things to check module lifecycle, state and language propagation, and GUI handling.

The host fixture today wires up a Manager and a Dtm and has GoOnline, which sets Dtm.CurrentState to FS_GOINGONLINE and returns the host so calls can be chained. There is no way to get a running module into the manager. That leaves the new manager tests with nothing to check: release retries, QueryDisconnect counts, language and state forwarding. I want Start<T> to follow the path a module or the host takes. It casts Manager to ICompModuleProvider2 and calls StartModule with the name, typeof(T), the init string and 0. Then it fetches the instance through RequestModule with an AsyncStatus and casts Result to T. Asserting that StartModule returns true makes a failed start show up at the call, not later as a null cast. That needs the Xunit using.

For the GUI path I copy the frame's sequence. OpenActiveXRequest on Dtm.ActiveX fills the invokeId. Then Components.OnInit gets that invokeId with the function id as a string, and OnInnerControlCreated gets a fresh TestModule, which OpenGui returns. Tests can then check that a GUI module gets a unique name, the current state, the language and its init string.